The airstrike projectile checks for "no typed explosion effect" by casting impactType to int and comparing it against -1. That magic number is opaque and fragile. The check should read as an intent-revealing comparison on the enum itself, so the sentinel can't silently drift. Behaviour stays the same.

In ArtilleryGuidedAirstrike, the impact code picks between a custom prefab and a pooled typed explosion. The choice happens twice. The near band (sqrMagnitude under 90000) uses explosionPrefabHigh or the high-detail CreateExplosionParticle. The mid band (under 1000000) uses explosionPrefab or the low-detail call. Both bands test `(int)impactType == -1 || overrideParticles`, which relies on someone knowing that -1 means "use the custom prefab". I'll compare against ExplosiveParticleType.None instead. That assumes the enum has a None member whose underlying value is -1. I need to confirm this in the enum definition, or existing serialized -1 values on prefabs will stop matching.

The same cast appears in ArtilleryGuidedRockets, ArtilleryAutoRockets and StickyGrenades, so I'll update them together. The ServerScript team comparisons follow the same cleanup against TeamType. A useful test is a projectile whose impactType is None with overrideParticles false. It should still get the custom prefab. A typed value should still route through CreateExplosionParticle.